The enum members for capture markers are getting renamed: `RecordingCapture` becomes `Capture` in both `TradingEventKind` and `PortfolioEventKind`. This is one piece of a wider vocabulary cleanup. The business capture writer still builds its segment marker events under the old kind name. It needs to emit the new name so the code keeps compiling and the marker events carry the current kind.

Right now `BusinessCaptureWriter` builds a `RecordingCaptureEvent` for each segment phase. It wraps that event in either a `TradingEvent` or a `PortfolioEvent`, depending on `_trading`. Both wrappers use the `$capture` account and connection, take the segment as the generation, and set Kind to `RecordingCapture`. The kind enums are being renamed alongside other vocabulary in the stores: liquidation and intent states become `TransmissionClaimed`, `Uncertain` and so on, `OrderLiquidationRecorded` becomes `OrderLiquidationChanged`, and the strategy-paper `Pending` state becomes `Active`. So this writer has to switch both branches to `Capture`. Every other field stays exactly as it is.

I'm not adding an alias or keeping the old member name. Two names for one kind would blur the vocabulary. Kind is serialized with `JsonSerializer`, though, and if the enum is written as a string, rows already journaled as "RecordingCapture" would no longer deserialize. I still need to check how the converter is set up and whether a migration or read-side mapping is required. A test should pin that capture markers serialize with the new kind in both the trading and portfolio forms, and that existing journal payloads still read back correctly.